Our stage dialog tests each build their dialog object by hand: the same dozen lines of setup are copied into five tests and have drifted apart. The gold and skull tests give the dialog a place for the hero to stand, but the Technocauldron, town dog and exit-choice tests do not, so those dialogs do not look like the ones a scene actually holds. I want every one of these tests to set up its dialog the same way a scene would, with the hero's place included. Adding a new dialog test should not mean copying and patching that setup again.

Today each dialog test repeats the same setup. It creates an inactive GameObject, gives it a UniqueId with a fresh id, and adds a StageDialogController with its ScenarioId and PlayOnAwake set to false. It adds one or more DialogActorController children, each with an ActorName, a SpriteRenderer and a fresh Id. It injects everything through Location.Container and then activates the root. The copies differ in small ways. The gold and skull tests set DialogHeroPositions to one HeroDialogPosition placed at Location.Hero.WorldPosition. The Technocauldron tests and the town dog test leave it unset. The skull test injects its actors before the dialog, while the others inject the dialog first. These are drift from copying, not intended differences, and the tests without a hero position run a dialog that no real scene contains.

I plan to move this setup into one private helper. It takes the scenario and the actor names as a params array, builds the root named after the scenario, creates and injects each actor as a child, adds the hero position at the hero's current world position, injects the dialog, activates the root and returns the controller. Placing the hero position where the hero already stands keeps the hero from having to walk anywhere, which is probably why the gold and skull tests did it that way. I'll make it static like the class's other helpers. Because it uses Location and Location.Hero, I need to check that they can be reached from a static context.

I thought about other approaches. Keeping the copies and just adding the hero position to the three tests that lack it would fix today's gap, but the next test would be copied again. A builder with optional hero positions is also possible, but no test needs to opt out, and leaving it out is exactly the drift I want to remove. The helper therefore always adds the position.

Each call site needs a little adjustment. The first Technocauldron test uses the UniqueId's Id and the root GameObject, so it reads them back with dialog.gameObject and GetComponent<UniqueId>(). The gold test checks whether the gold actor is still active afterwards, so it finds the child by name with transform.Find("gold") and reads activeSelf on that GameObject directly. The remaining tests destroy dialog.gameObject in place of a local variable. The roots used to be named "StandWithGold", "StandWithSkull" and "TownDog" and will now carry the scenario's name. As far as I can tell nothing in these tests looks a root up by name, but that is worth a check.

The injection order will now be the same everywhere: actors first, then the dialog, then activation. That matches what the skull test already did. I should confirm that nothing in StageDialogController's injection expects its actors to be uninjected at that point. For the tests that previously had no hero position, the dialog may now take a different path through hero positioning. The town dog test asserts that the game returns to PlayingState afterwards, so any extra step there should finish within the same 3000-frame wait.

Verification is the existing assertions, not new ones. The cauldron and Machine Part test, the gold and skull grants, the PetTheDog achievement and the exit test's "nothing still playing" check should all still pass, now with every dialog shaped like a scene's. If any of them start failing only because a hero position is present, that points to a real difference from production behaviour that the old setup was hiding.